The client's Wi-Fi status refresh freezes the UI while it is offline: every retry blocks the dispatcher thread, for 300 ms on quick retries and 3 s on the longer pause. Reading the last byte of the local IP also crashes when there is no IPv4 address, when it should quietly yield 0. The UDP connection probe is also wrong on retries: after one reply, later attempts send the reply's bytes instead of the probe byte. I want the same retry rhythm without freezing the UI, a safe default for the IP byte, and every probe attempt to send the real probe.

While there is no connection, GetWifiNameUpdate runs inside the DispatcherTimer tick. It does five quick retries, each followed by Thread.Sleep(300), and then one Thread.Sleep(3000) before wifiReConnectCount resets. These sleeps run on the dispatcher thread, so the window stops responding during them. I want to keep the rhythm but let the timer do the waiting. I'll set wifiTimer.Interval to 300 ms after a quick retry and to 3 s on the pause, so the next tick fires after that delay and nothing blocks. I still need to check whether the path that handles a live connection sets the interval back to the 3-second default that the timer starts with. If it doesn't, a recovered connection would go on polling every 300 ms. The comment where the timer is created should also say that the interval gets shortened while offline.

In the IP helper, the code splits getIp() on dots and parses index 3 inside a try that has only a finally. An empty or non-IPv4 string throws, and the exception escapes to the caller. Changing finally to an empty catch returns ip_lastbyte at its initial value. I'll leave the parse-and-truncate logic as it is.

In the UDP probe loop, the result of udp.Receive is written back into sendbytes. The first attempt sends the probe, but any later attempt resends whatever came back. I'll receive into a separate local buffer and check its first byte for 22, so sendbytes always holds the probe. A test should cover three things. The offline timer ticks should alternate intervals without blocking. An unparseable address should give 0. A probe that retries after a non-22 reply should send the original bytes again.